Several MonoBehaviours spawn effects and prefabs with Instantiate and then cast the result, with `(ParticleSystem)`, `(GameObject)` or `as GameObject`. Other spots in the codebase also have casts and temporary variables that do nothing. This clutter makes the code noisy and hides the real type flow. I want these redundant casts and throwaway locals gone across the affected scripts. Behaviour must stay the same: the same objects are spawned with the same positions and rotations, and the same values are returned.

In UBall, TapFeedback, ShootFeedback, OutOfPlayFeedback and the ground-marker setup call Instantiate and cast the result back to ParticleSystem or GameObject. Those casts should be redundant when the generic Instantiate<T> overload is chosen and the serialized fields are already typed as ParticleSystem or GameObject. I expect that is the case here, because the other changed files drop `as GameObject` the same way. I still need to check each field declaration, such as ballTapFeedbackEffect and ballFeedbackGroundMarker. If one of them is typed as a plain Object, removing its cast would stop it compiling. The arguments stay exactly as they are: position, Quaternion.Euler(270, 0, 0), Quaternion.LookRotation of the cross product, Euler(0, 0, -90) and identity.

The same cleanup applies to the other files. In Global, the `(bool)finished` casts go if `finished` is already a bool, and the double float cast in the currentFPS line is reduced to one. The single `rval`, `reflect` or `gamepos` temporaries become direct returns. In UPlayer, the `(int)` around RoundToInt goes because that call already returns an int. I am choosing to remove the casts rather than replace them with explicit generic type arguments, because type inference already picks the right type. No logic changes. The main risk is a compile error or a different overload being selected, so checking that the build succeeds matters most. A quick play-mode check that tap, shoot and out-of-play effects still spawn and are stored in their instanced fields should be enough. Numeric outputs such as the trajectory functions and currentFPS should be identical, since only the assignment into a temporary or a redundant cast goes away.